The path-segment kinds returned by the path iterator go by two different sets of names. The graphics drawing code uses TYPE_MOVETO, TYPE_LINETO and so on, and the dimensioning code in the associated-mode shells uses SEG_MOVETO, SEG_LINETO and so on. Both are Java-style constant names, and neither fits the rest of the C# code. I want one consistent set of .NET-style names for move, line, quadratic, cubic and close segments, used everywhere. The graphics code should also take its measurement Unit from the Framework namespace, not from the datamodel output namespace. Drawing behaviour must not change.

The graphics class walks paths in two places. In the polygon-gathering routine, a move-to flushes the points gathered so far as their own polygon, unless it is the first move-to. A line-to appends a point. Quadratic and cubic segments add nothing, so curves come out as straight lines between their neighbouring points. A close flushes the polygon. The simpler outline routine draws a line for each line-to and draws back to the start point on close. Both branch on PathIteratorSeg values spelled TYPE_MOVETO, TYPE_LINETO and TYPE_CLOSE, and the polygon routine also on TYPE_QUADTO and TYPE_CUBICTO. Elsewhere the same segments appear as SEG_MOVETO and the like. So the enum carries two parallel naming schemes, and readers can't tell whether they mean the same thing.

I'll settle on MoveTo, LineTo, QuadTo, CubicTo and Close, and rename every use. I prefer this to picking one of the existing upper-case spellings and keeping the other as an alias. Aliases are exactly what let the inconsistency spread. The Java-style constant names also clash with the PascalCase used throughout the code. I'm keeping the switch and if/else structure as it is. The curve cases stay as deliberate no-ops, because dropping them would only hide that curves are flattened to chords here.

The same touch moves the Unit alias to Priteza.Framework.Unit. I still need to check that the Framework type exposes every member this file uses from the old datamodel Unit, with the same meaning. Otherwise the swap compiles but changes how scale is interpreted. I also need to search the whole solution for any remaining TYPE_ or SEG_ references. The dimensioning code in the associated-mode shells is one known user, but there are probably others. If the old names leave the enum, any that remain will fail the build, which is the outcome I want.

This is only a renaming, so tests should pin down behaviour, not names. A path with two unclosed subpaths should still come out of the polygon routine as two polygons. A closed path followed by a new move-to should not emit an empty polygon. A path containing a cubic segment should still yield a straight edge between its neighbours. The outline routine should still draw the closing edge back to the start point.